In UGUIForDrag, the local delegate that recolours the dragged prefab is called ImgParticle. It has nothing to do with particles, so the name misleads anyone reading the drag code. The delegate should get a name that says what it does, with no change in behaviour.

When dragging begins, the handler defines a local Func<Transform, bool> named ImgParticle. It returns false on a null transform. Otherwise it passes the Text components found under that transform to TextColors and returns true. It is called once on prefabTran, and then a CanvasGroup is added with blocksRaycasts set to false. The name suggests particles or a single image, but the body works on colours across a transform's children. TranColor fits better: it takes a Transform and applies colour.

This is a pure rename of a local variable, so the only other use to update is the single call on prefabTran. Nothing outside the method can see it, so there is no ripple to other classes. The same naming tidy-up is happening elsewhere: AssetManager's sprite coroutine, UGUIDoScale's sequence field, and the GameObjectUtil parameters. A test only needs to confirm that the file compiles and that dragging still recolours and stops blocking raycasts as before.